The dashboard has no treemap view of pivot data. A user should be able to place a PivotTreeMap on the dashboard, configure row, column and calculation fields the same way as for the existing pivot chart, and receive JSON for the "initialize" action. That JSON should give one tile per outer row member, with values summed per column member, and the "drilldown" action should break a chosen member into its inner members. This makes hierarchical sales data explorable as a treemap.

The existing chart test in this file, judging by its shape, configures PivotEngine rows, columns and calculations. Its drilldown call passes "[\"France\"]" and returns "chartLables" of Lyon and Paris with "points_Y" of [[200,0],[25,500]]. A treemap needs the same aggregation: the outer row level (Country) summed across the column members (Product), then the inner level (City) under one chosen member. Rather than writing a second aggregation path, I plan to build the new PivotTreeMap on the same PivotEngine and the same GetJsonData(action, data, args) entry point. The treemap-specific parts are the JSON shape and the label key, which is "treemapLables". I keep that spelling so it matches the existing "chartLables" convention that the client script probably reads. Whether I share the grouping logic with the chart class or factor it out still needs a look at that class.

The test should pin these down. For "initialize", the outer labels must be exactly France and Germany, in sorted order. The seriesNames must be Bike and Car. points_Y must be [[225,500],[150,0]], which shows that each country sums over its cities and that a missing combination becomes 0 rather than being dropped. For "drilldown" on France, the result must give Lyon and Paris with the same per-city numbers as the chart. JsonRecords must be a serialized string inside the returned dictionary, as it is for the chart. The client-side treemap rendering and its registration on the dashboard probably need changes elsewhere too.